The bitmap-to-icon-source value converter leaks a native icon handle every time it converts a bitmap. In views that re-evaluate bindings often, these GDI/USER handles pile up until the process hits its per-process handle limit and rendering or the whole app fails. Each conversion should release every native resource it creates while still returning the same decoded image as today.

Right now `Convert` calls `bitmap.GetHicon()`, wraps the result with `Icon.FromHandle`, saves the icon into a `MemoryStream`, and decodes it into a `BitmapImage` with `BitmapCacheOption.OnLoad`. The stream is disposed properly, but nothing else is. `GetHicon` hands back a native icon handle the caller owns. The `Icon` made by `FromHandle` does not take ownership of it, so disposing the `Icon` alone would not free it either. The leak is the HICON from `GetHicon`. The `Icon` wrapper also goes undisposed.

I keep the handle in a local and do the work inside try/finally. The finally calls `DestroyIcon`, declared by P/Invoke into user32, so the handle is freed on the return path and also when `Save` or `EndInit` throws. The `Icon` gets a `using` so the managed wrapper is cleaned up as well. I keep the `GetHicon` approach and the icon-format stream instead of rewriting the encoding. The decoded result, and the comment that the unfrozen image belongs to the calling thread, should stay exactly as they are. Because `OnLoad` decodes during `EndInit`, destroying the handle afterwards is fine. The returned image does not depend on it. A test should run the converter many times and check that the process's USER object count stays flat, and that the returned image still has the bitmap's dimensions.